The application only does its start-up configuration on Windows CE: it reads its settings there and sets the configuration file path. When we run it on the Unix host we use in place of a CE device, none of that happens, so fields keep their zero and null defaults. The Unix host should load settings and configuration the same way a CE device does, so that it behaves like the real device.

Today the form's start-up reads settings only when Environment.OSVersion.Platform is PlatformID.WinCE, and the other form sets its configuration file path under the same test. I am widening both tests to also accept PlatformID.Unix. Treating Unix as an alias for CE keeps a single settings path, rather than a second branch that could drift from it. Desktop Windows keeps its defaults. The check that repositions txtBarcodeData compares Startup.Common.Platform against Platform.WM5, and it needs to compare against the PocketPC value of Common.OS_Platform instead, probably because the platform enumeration now lives there. Its comment speaks of WM6 and above, so I still need to confirm that the PocketPC value selects the same devices as before.

Right after creating oAimerTimer and attaching its Tick handler, the code assigns m_AimerDuration to its Interval. The comment admits the value is still zero at that point and that Decode_KeyDown sets the interval before each use. On a desktop-style runtime a zero interval may be rejected, so I am dropping that assignment. Nothing is lost, since the value was never meaningful there. The restore-defaults check joins paths with a backslash, and on Unix that probably makes File.Exists fail and hides the menu, which still needs a look. A test should confirm that a Unix start-up reads the settings, sets the configuration path, creates the aimer timer without error, and still fires it correctly after Decode_KeyDown.